Opening an SFTP data source sometimes hangs forever while it waits for authentication. Saving a file over SFTP can also block without limit if the upload never finishes. Connecting should not miss a fast authentication result, and saves should give up within a bounded time.

Right now the connect path calls session.Connect() first and only afterwards calls authenticationEvent.Reset() and then WaitOne(). If authentication finishes quickly, the handler probably sets authenticationEvent during Connect() or just after it. The later Reset wipes that signal, and WaitOne then blocks with no end. The fix is to reset the event before calling Connect(), so that any signal raised during or after connecting survives until we wait. The early return for a non-zero code other than CompletionCode.CustomCodeAuthentificationWait still happens before the wait, so it behaves as before. Adding a timeout to WaitOne would only hide the race, not remove it.

On the save side, WaitForTransferCompletion is called with only the token. I will pass cSaveFileTimeout so the upload wait is bounded. I still need to confirm that an overload taking a timeout exists and that cSaveFileTimeout is defined with a sensible value. I also need to check how IsTransferCompleted handles a transfer that timed out.

A test should raise the authentication signal synchronously inside Connect() and confirm that connecting returns. A second test should simulate an upload that never completes and confirm the save returns failure.